The About dialog handler in the main view model builds its message and then stores the dialog type in a one-off local variable just to pass it along. The handler should read simply and show the same Information-style ABOUT dialog with unchanged text.

Right now the About handler appends the support link and copyright lines to aboutMsg. It then declares aboutMsgboxType, set to MessageBoxCommon.MessageBoxType.Information, and passes it straight to MessageBoxService.ShowDialog together with the text and the "ABOUT" title. The local adds nothing: it is assigned once, used once and carries no extra meaning. I'll put the enum value directly into the ShowDialog call and drop the variable. I considered keeping it for readability, but the enum name already says what it is, so the inline form is just as clear.

Behaviour stays the same. The dialog gets the same string, the same title and the same Information type. Nothing else in this handler depends on the local. No other files are changing alongside this one, so I don't need to check that they expect that variable or a different ShowDialog overload. If there is a test with a mocked MessageBoxService, it should confirm that ShowDialog is called once with title "ABOUT" and type Information.